Across the Bond serialization code, the local flag for the reader's CAN_OMIT_FIELDS capability has a different name in each class, and those names suggest the wrong meaning: "isOptimized", "tagsOmitted", "__isCompact". The writer-side and required-field flags are also misleadingly named. Maintainers want each flag's name to say what the value actually means, so the read and write paths can be read correctly.

In this ReadUntagged, the local isOptimized holds reader.HasCapability(Bond.Protocol.CAN_OMIT_FIELDS). Each field read is guarded by "!isOptimized || !reader.ReadFieldOmitted()". That means the omitted check only happens when the protocol can omit fields. Otherwise the field is always read. The word "optimized" says nothing about this, and a reader could easily think it refers to some performance mode. The clearest name is the capability itself, so I'm renaming the local to canOmitFields. I'm not inverting the boolean, because the existing condition already reads naturally with that name, and flipping it would mean touching every guard's logic.

This is purely a rename. The guards around m_name, m_type and m_suffix, and the "Missing required field" exceptions for m_name (id=10) and m_type (id=20), keep their behavior. The sibling classes get the same treatment. Their reader flags become canOmitFields or __canOmitFields. Their writer-side "!writer.MayOmitFields" flags become writeAllFields. The inverted missingFieldFound becomes allRequiredFieldsSeen. Existing round-trip tests for both compact and non-omitting protocols should still pass unchanged. A missing required field should still throw the same message.